The co-op event main menu's setup routine reads its data through members that no longer match the screen data type that the rest of the co-op code uses. The event period, points, rank, aggregation notice, reward flags, boss button and story button should all come from the same ranking and event bindings that the other co-op screens read. The same goes for the sprite loaders. Also, the personal reward card currently gets no name or quantity label, and its sprite is never tracked for release. The screen needs to build against the current data model and show the reward properly.

Right now the setup coroutine in MenuCoopMain pulls everything from m_Data.Ranking and m_Data.EventInfo, plus m_Data.IsBossAvailable. The other co-op code reads different members. The CallbackScope reward handlers read m_Data.SecondaryBinding.PresentType, PresentValue and PresentCount. MenuCoopOverallReward reads PrimaryBinding.MstEventRaidId, BannerImage, StartTime and EndTime. So the data type probably exposes the event definition as PrimaryBinding and the player's ranking state as SecondaryBinding. This screen is the one still written against the older Ranking/EventInfo shape. I want it on the same bindings so every co-op screen agrees on where a value lives.

The mapping is mostly one-to-one. Point stays Point, and NextPoint becomes NextRewardNecessaryPoint. IsAggregating becomes AggregationFlg, and Rank stays Rank. The reward icons follow ReceiveUserRewardFlg and ReceiveRankingRewardFlg. RewardId and RewardCategory become PresentValue and PresentType. On the event side, the period text is PrimaryBinding.EventTime and the story gate is IsOpenEventStory. The boss button follows m_Data.IsEnabled. I'm taking that as the equivalent of IsBossAvailable, but it's worth confirming it really means boss availability and not something broader.

The conditions must keep their current meaning. When AggregationFlg is true, the aggregation notice replaces the rank. When it isn't, a Rank of 0ul still shows "- " instead of a formatted number. A PresentValue of 0 still means there is no personal reward, so the name text is cleared and no card is instantiated. The story button keeps sprite index 0 for open and 1 for closed. Its label alpha stays at 1.0 or 0.8.

The reward card callback needs real work, not just renaming. The current lambda only calls f_item.SetData with the name, id and sprite. The name label is never filled, no quantity is shown, and the loaded key never reaches m_uKey, so the sprite can't be released. CallbackScope.SetCardRewardLabel already shows the intended order. Outside its card-type branch, it initialises the item with the sprite, kind 0, the category and the value. Then it writes the name plus a cross-style separator and the formatted PresentCount into m_PersonRewardNameText, and records the key last. I'll do the same inline with RewardItem.Init, CROSS_KEY and p_id. I'm not copying the card-type special case from CallbackScope, which uses CardData and rarity to build the name. Whether card rewards need that naming here still needs a look.

The loader calls change as well. The background comes from SpriteLoader.LoadBGSprite with PrimaryBinding.BackgroundImage. The banner comes from SpriteLoader.BJMEPCBGKEA with PrimaryBinding.BannerImage, which is the call MenuCoopOverallReward already makes. Its name is unclear, but it is the banner loader the codebase uses now. I'm deliberately not adding a LoadBanner wrapper just to keep the old name. The banner is still only fetched inside the event term, and every loaded key still goes into m_uKey. Anything else reading Ranking or EventInfo from this data type should be checked as well.

A test should open the screen with a known ranking binding and check several things. The point and next-point text should be formatted with thousands separators. The rank should read "- " when Rank is 0, and the aggregation text should show when AggregationFlg is set. With PresentValue 0, the name should be empty and no child should be created. With a nonzero reward, one card should be created, the label should read name, newline, cross text and count, and the key should be in m_uKey. The story button state and alpha should follow IsOpenEventStory.